The metadata migration breaks on documents that have no signatories element: it throws a null reference and the document is never moved over. A signatory with no order value also produces a bad value for the order column instead of defaulting to 0. On top of that, the migration reports success even when some document inserts fail, so callers cannot tell that data was left behind. Documents without signatories or order values should migrate cleanly, and the overall result should be false when any insert does not succeed.

Right now, when a metadata node has no signatories child, xnsignatories ends up null. The code calls SelectNodes on it anyway, which throws. Even if that check were guarded, lstXmlNodeSignatorylist would stay null, and the later Count check would throw in its place. So I need a null guard at both spots. A document with no signatories should then simply leave lstSignatoryInfo unset, and the insert code already skips that case because it checks for null and Count > 0. For order, strSignatoryOrder starts as string.Empty. When a signatoryinfo has no order element, that empty string probably reaches the numeric signatoryorder column and either fails or stores junk. Starting it at "0" matches how strNotificationReminderCount already defaults to "0".

For the result, the loop over lstdoctovalidate ignores the return value of InsertIntoDDSMetadata and then sets bRetVal = true no matter what. I'll collect the results into bretValue with the call on the left, as in InsertIntoDDSMetadata(...) && bretValue. That order matters: putting bretValue first would short-circuit and skip every insert after the first failure. I want each document to still be attempted and the failure reported at the end. I still need to look at where bretValue is declared and confirm it starts out true. Inside InsertIntoDDSMetadata, bRetValue should depend on whether ExecuteScalar returned an id greater than zero, so a failed metadata insert is reported as false.

Tests should pin down that a document with no signatories and a signatory with no order both migrate, with the order stored as 0. They should also check that a second migration of an already-stored document returns false and leaves only one row.